Sync misbehaves in several edge cases. If one organisation can no longer be reached, for example after the account leaves it, the whole sync pass stops for every organisation. A file edited while signed out is overwritten when sync starts again. Moving a folder into another organisation loses the files inside it. Some server names cannot be used as file names on Windows. Freeing up space on a folder does not work as expected. I want each of these handled: other organisations keep syncing, local edits are kept, moved content arrives intact, and bad names are refused.

The sync pass loops over `_state.Orgs()` and awaits `PullAsync` for each one. Any `CoreApiException` from one organisation's feed leaves the loop, so `QueueLocalChanges`, `DrainAsync` and `ApplyStorageRules` never run for the others. That happens when the account has left an organisation that is still recorded. I'll wrap each pull in its own try and log the failure with the org's `LocalName`. I considered dropping the org from state at that point, but a refused feed may only be temporary, so logging and moving on is the safer choice. `QueueLocalChanges` has a related problem: it enumerates `Path.Combine(_tree.Root, o.LocalName)` without checking that the folder exists. For an org that has left, the folder is probably gone, so I'll skip orgs whose folder is missing.

When a remote item arrives that this PC has no record of, the code keeps a local file beside it only if that file is not a placeholder. After signing out, the state is deleted but the folder stays. A placeholder edited in the meantime is still a placeholder, just no longer in sync, and the incoming version overwrites the edit. The right rule is to keep both unless the local entry is a placeholder that is also in sync. Folders keep the existing behaviour of being adopted as the same folder. A test should sign out, edit a file, start again with fresh state, and check that a "w (conflicted copy" file holding the edit is uploaded while the original path opens to the server text.

Moving a folder to another organisation currently calls `DeleteAsync(from)` first and then uploads only the top entry. The files inside are placeholders, and once the old item is deleted they probably cannot be downloaded to upload again. They are not walked anyway. I'll reverse the order: upload the target, then every entry beneath it in directory order so parents come first, and delete the source last. This depends on `UploadAsync` treating a placeholder it has no record of as new. Today it returns early for any in-sync placeholder. So that early return needs to require a known record as well. A placeholder with no record was moved here from elsewhere and should be uploaded. The test should move a folder holding a file across orgs, expect an Uploaded event for the file and a Deleted event for the folder, and then check the file's parent and content on the other org and the deleted flag on the old folder.

Remote names need checking before they are combined into a path. An empty name, "..", a name containing a separator, or a name ending in a dot or space would resolve to a different place than intended, or Windows would silently alter it. I'll reject these by comparing against `Path.GetFileName` and a trimmed copy of the name, and throw an `IOException` that explains why. How the caller reports that exception still needs a look; it probably logs it as a failed item.

`LocalName` has the same trailing-dot issue for organisation folders. A name that trims to nothing, such as "." or "..", would give an empty or meaningless folder name. I'll trim trailing dots and spaces after replacing invalid characters, and fall back to "_" if the result is empty. The numbering for duplicate names stays as it is.

Finally, the storage rule dehydrates anything that is unpinned and hydrated, and that includes folders. A folder has no content of its own to free, and each file under it is handled by its own pin. So I'll restrict dehydration to files. The pin test should extend to a folder and show that freeing space works on each file inside it.